The record classes in Annotations3, such as ShapeDetail, ShapeRecord and MetricSet, are sealed into single source files. Other source files, including generated code, cannot add members to them. They should be extendable that way without editing each hand-written file or changing their base list.

ShapeDetail is a plain class that derives from EntityBase and implements a long list of interfaces, Element2 among them. Because it is not partial, any extra members have to go into this file. The simplest fix is to mark it partial, keeping the name, base class and interface list exactly as they are, and to do the same for its siblings: ShapeRecord, MetricSet, MetricSetAlt, Annotation, ShapeSummary, DetailRecord, ItemRecord, ScoreRecord and SummaryRecord. I prefer this to subclassing, because subclassing would change the type that callers and reflection-based creation see.

This file imports App.Contracts3, App.Graph2, App.Settings2 and Geometry. If a new partial part or a change elsewhere brings in another Element2, the bare name could become ambiguous. So I pin it to App.Graph2.Element2 with an alias here and in the other files that import the same set. The files that import only App.Graph2 probably do not need the alias. A test should check that each class still compiles, still implements Element2 from App.Graph2, and still has its parameterless constructor.